HlifeToGvFormat divides half-lives in the minutes range by 60 but still reports unit code 1, which means seconds. Consumers therefore read minute-scale values as seconds and get them wrong by a factor of 60. Minutes should be reported with code 2, and the doc comment should say so.

HlifeToGvFormat follows the same switch points as HlifeToStr. It scales the half-life to years, days or hours and sets halfLifeUnits to 5, 4 or 3. In the branch where dblHalflife > minutes, the value is already divided by 60, yet halfLifeUnits is set to 1, and its comment claims "10**0=s". So the returned number is in minutes while the code says seconds. That mismatch is the bug. The value itself is scaled correctly, so I keep the division and only change the code in that branch to 2, which continues the descending sequence 5, 4, 3. I don't undo the scaling, because then minutes would be the one range left unscaled while every range above it is scaled.

The rest stays the same. The branch for values at or above 1 second still gives code 1, and zero still returns 0 with code 1. I also update the summary to list minutes and code 2. Whatever reads halfLifeUnits probably needs a look to make sure it maps code 2 to minutes and doesn't treat it as unknown. A test should check that a value just above the minutes threshold comes back divided by 60 with code 2. It should also check that values on the seconds side and exactly zero still return code 1.